Rewinding from the first level breaks the level builder. LevelBuilder.RewindLevel steps the level index back without a floor, so calling it at the first level leaves an index below zero, and the next load has no valid level. Rewinding at the first level should keep the player on the first level, and that level should still load its patterns.

Right now RewindLevel simply decrements CurrentLevelIndex. At index 0 that gives -1, and loading after that probably finds no level data, so no patterns get built. The fix is to clamp the index at zero with Mathf.Max(0, CurrentLevelIndex - 1). One alternative is to wrap around to the last level, but "rewind" at the start reads more naturally as staying put. Another is to guard at every place that reads the index, but a floor inside RewindLevel keeps the index valid at its single source. Rewinding from any higher index behaves exactly as before.

In the level tests I'll add a case that rewinds on the first level, reloads with Load(1), and asserts that CurrentLevelIndex is 0 and that Patterns is not empty. While I'm there, I'll tighten the pattern-chaining test. It now calls SetStartPoint with the previous pattern's end point before checking the distance, which pins down that placing a pattern at the point where it already sits leaves it there.